In the demo form, if the COM port box is empty or contains letters and the serial-port radio button changes state, the form crashes. It should instead report that the COM port must be a number and stay open, whether the option is being checked or unchecked.

At present, rbCOMM_CheckedChanged runs every time the radio button's Checked state flips. That includes the moment it is unchecked because USB was selected. Each time, it calls Convert.ToInt32 on tbCOMPort.Text. An empty or non-numeric box therefore throws from inside the event handler. Selecting USB then also fires rbUSB_CheckedChanged, and that calls useUSB even while the button is being unchecked. As a result, the two handlers each reconfigure the device on every toggle.

I plan to have both handlers return early unless their own button is now checked. That way, unchecking does no work at all. For the serial path I want int.TryParse rather than a try/catch around Convert. When parsing fails, the handler writes a message to tbOutput and returns without calling useSerialPort. That keeps the form usable and tells the user what went wrong.

The test should do two things. It should switch to USB while the box is empty and expect no crash. It should then check COM with "abc" in the box and expect the "COM port must be a number" text in the output.